Tests that open a storage-backed window, such as the sell depot, the visitor shop, the recycler or the inventory, each reach into the window's private fields through the same three-level reflection chain to get the list of item stacks. That copied chain is brittle and hard to read. If the UI's internal field names change, every copy has to be found and fixed. The tests should get a window's item stacks through one shared, readable helper instead.

In these economy tests, both the sell-depot test and the visitor-shop test build the stack list with the same nested call. It takes TestGame.Get of the window's view field ("m_storageItemView" or "m_inventoryView"), then "m_storageItemListViewUI", then "m_itemListView", and casts the result to ListView. The same expression sits in progression, combat, base-building and earning helpers. Only the view field name differs between the copies, so that name is the one parameter worth exposing.

I'm putting a static Stacks(window, view) on the framework's Hud class, next to Window, where tests already go for UI access. It takes a Component and the view field name, and returns the ListView. I'm not hard-coding one helper per window type, because the shop and recycler use m_inventoryView while the sell and inventory windows use m_storageItemView. The caller still has to pass the right name. The returned ListView is exactly what the old chain produced, so the indexing and the GetComponent<InventoryItemUI>() calls after it stay untouched. Every other copy in the test project gets the same replacement. Since the behaviour doesn't change, the existing tests are the check: the wood-stack lookups and the recycler's single-stack assertion should still pass.